Downloads break when the download center sends a file chunked and declares no length. Nothing usable is written, and when the package already exists locally, the old copy is lost. Packages without a declared size should download fully. A failed re-download should leave the previously installed file in place.

When the response has no declared length, ReadFully gets -1 as lTotalLenght and does new byte[lTotalLenght], which throws. Even if it didn't, the completion check offset == lTotalLenght can never hold. I want a negative length to mean "unknown". In that case I start from the DEF_BUFFER size, read until the stream ends, and accept whatever offset reached as the complete body. I still need to check how the read loop handles a full buffer. If it doesn't grow the buffer, a body larger than DEF_BUFFER would be cut short, so I should make sure it does. When the length is known, the exact-size check stays as it is.

In the overwrite path, the existing file is first moved to destFileNameBkp and then DownloadAndWrite runs. If _IsDownloadSuccessful is false, I delete the partial file and move the backup back. StartDownload_ManageToolsFileDuplicate is then called with a backup path that no longer exists, so I need to check it tolerates that. A test should serve a body chunked over loopback and assert that the written file matches it byte for byte.